A setup control in Recar2.Algorithms.UI has four image views: special points, SCO threshold, background and difference. Its initialisation still sets their matrix type, frame pixel and scale to values that the current Dalledor.Imaging views apparently no longer accept. Because of this, the control probably cannot be built or opened against the current imaging library, and it cannot be exercised in tests. The four views should take settings the current imaging control understands. They should keep their existing layout and behaviour and open cleanly when a frame is shown.

In InitializeComponent, each of the four views (_imgSpecialPoints, _imgScoThreshold, _imgBackground, _imgDiff) is configured the same way. DefaultMatrixType is Dalledor.Imaging.MatrixType.LoRes, FramePixel is Dalledor.Imaging.FramePixel.Mark, and Scale is Dalledor.Imaging.ScaleDirection.Undefined. Everything else on them is plain layout and rendering setup. That covers fonts, Dock Fill, FastDraw false, FrameUpdate false, ManualUpdateRendererCache true, MinimumZoomSize 15 by 15, the Gdi renderer, StretchImage and the 366 by 190 size, and none of it needs to move.

The three values above probably no longer line up with the imaging control's current API. The members LoRes, Mark and ScaleDirection.Undefined are likely gone or renamed, or the Scale property's type has changed. Designer code is the first place this shows, because it names enum members directly and so stops the whole assembly from compiling. It is also the last place anyone looks. I want to confirm each replacement against the current Dalledor.Imaging definitions rather than guess.

My choice is the smallest edit that restores a working configuration. MatrixType.Matrix and FramePixel.Matrix are the members I pick for DefaultMatrixType and FramePixel. For Scale I write the literal 0 and do not name a member. In C#, a constant 0 converts implicitly to any enum type, and it is also valid if Scale has become a numeric property. So this assignment holds whichever shape the property has now, and it does not depend on a member name that might move again. One alternative is to delete the three assignments and rely on the control's defaults. That hides intent, though, and the designer would probably write them back on the next save. Hand-editing through the designer is the other option, but it risks unrelated churn in the rest of the file.

There are edge cases, because these settings change what the user sees. If Scale is still an enum, 0 is its zero-valued member, and I should check whether that means "no scaling", as Undefined did. If it doesn't, the views could zoom differently. Matrix instead of LoRes for the default matrix type, and Matrix instead of Mark for the frame pixel, may change how pixels and the frame are drawn at higher zoom. I should look at what the imaging control does with these values. The goal is that a stretched 366 by 190 preview of a small frame still looks like the old one. I make the same change to all four views so they stay consistent with each other.

Other designer files in the solution probably use the same old members on their own image views and will fail in the same way. I need to search the projects for MatrixType.LoRes, FramePixel.Mark and ScaleDirection.Undefined and bring them in line. The resx for this control is worth a check too, in case any of these properties is serialised there rather than in code.

For tests, I want a test that builds the control, takes it through BeforeSetup, CreateControl, UpdateControl and ControlShow, and publishes a small Y8 frame. It should then check that no exception is thrown while the views draw, and that Apply stores the edited parameters. The motion detection setup screen test does this for that screen. It pins down that the screen compiles, opens and draws a frame against the current imaging library, which is exactly what breaks now.